The formal-check condition throws when the FormalCheckStatus result exists but its Text is null. The InternalValue is never checked, and the error goes unhandled. A missing value should just count as "not OK", so the condition evaluates cleanly rather than crashing.

Right now, when container.GetResultByInternalName("FormalCheckStatus") returns a result, the code calls formalCheckStatus.Text.Equals("FORMALCHECK_OK") and only falls back to InternalValue.Equals if that is false. If Text is null, the instance call throws a NullReferenceException before InternalValue is ever looked at, and nothing in this method catches it. The same thing happens when Text is non-null but doesn't match and InternalValue is null. The existing comment already admits this.

I'll reverse the receiver and call "FORMALCHECK_OK".Equals(...) on each value. A null argument then just returns false. The order stays the same: Text first, then InternalValue. I prefer this to adding explicit null checks or a try/catch because it keeps the single expression and the ordinal, case-sensitive comparison unchanged. The comment needs rewording to match.

Tests should cover these cases:
- Text null with InternalValue "FORMALCHECK_OK" gives true.
- Both values null gives false.
- A non-matching Text with null InternalValue gives false.
- A matching Text still gives true.